The image helper methods in the extension code that resize and crop images still have clumsy early-return paths when no work is needed. They store the result in a throwaway boolean and assign to a local before returning. Tidy these paths so the intent reads directly, with behaviour unchanged: a matching size or full-image rectangle still returns a clone.

In the resize method, when the source size `size2` equals the requested `size`, the code sets a local `flag`, tests it, assigns `image.Clone() as Image` to `img` and then returns `img`. The crop method has the same assign-then-return shape when `rect.Location.IsEmpty` and `rect.Size == image.Size`. Neither the flag nor the temporary assignment adds anything, and they hide the fact that this is just a clone-and-exit guard. I'll test the size comparison inline and return the clone directly in both places. The comment above the first guard already states the contract, so it stays.

In the crop method, `img` is still needed afterwards for the new `Bitmap` built with an indexed-format fallback, so its declaration stays. In the resize method, `img` may also be used later, and I still need to check that before touching the declaration. Results are identical. A test should confirm that an equal size or a full-image rectangle returns a distinct clone, not the same instance.